The analyzer view model file, like many others across the codebase, carries using directives for namespaces it no longer draws anything from. This clutter hides real dependencies between assemblies and slows reading and refactoring. The unused imports should go, with behaviour left exactly as it is.

This view model lets the user pick an analyzer entry, and the function only uses it once ApplySelectedCommand runs. Its header imports several namespaces that nothing in the file refers to: Zenlelio.Micro.IO, Zenlelio.Micro.Application.Processing, Zenlelio.Micro.ApplicationCore, Zenlelio.Micro.Analyzing.Rails and Zenlelio.Micro.ApplicationCore.Processing. I keep Reflection, Processing, Analyzing.Regions, CyriTix, Document, Analyzing.Processing and Processing.ViewModels. I prefer deleting the unused ones to just sorting or grouping them, because stale imports make the file look tied to application-core and IO layers it does not touch.

The same cleanup applies to the sibling view models, views and scripting files. A using directive only affects how names resolve, so what I need to check is that no type name in the file resolved only through a dropped namespace. An extension method reached through one of those namespaces could also break quietly. The build is the real check here: the project has to compile without new errors or ambiguities. No new behavioural test is needed.